The codebase is full of redundant casts: Vector values explicitly cast to Point before being added to or subtracted from points, `as` casts on Clone results and on Father assignments, and casts on LineToPlane results. These add noise and trigger analyzer warnings. They should go, with no change in the geometry the code produces.

In this weld-placement code, `ps` and `pe` are built by offsetting `poin1` or `continuosPlt.StartPoint`/`EndPoint` along `yAxis.GetNormal()` scaled by `dist`, `weldStartHoldback` or `beam1weldEndHoldback`, with each scaled vector cast to `(Point)` first. In the Tekla geometry types Vector probably derives from Point, so the Point +/- operator already accepts a vector. That makes the cast a no-op that only clutters the expression. Dropping it leaves the arithmetic, and therefore the resulting coordinates, the same. I keep each expression otherwise as it is rather than rewriting it through a helper, so the review stays purely mechanical.

The same cleanup has to go across the project: the operator casts in the extension methods, `as BoltArray` after `Clone()`, `part as ModelObject`, the `(Point)` on `Intersection.LineToPlane`, and an unused `SurfaceTreatment` local. A regression check should confirm that weld start and end points, bolt positions and offset planes come out identical before and after.